When a player signs in and their cloud save is merged with the local save, only stage grades and best scores come through correctly. The furthest cleared stage and the multiplayer win and loss counts can be lost. Each of these should keep the better of the two saves, so no progress or record goes missing.

The sign-in test already covers the merge. It saves grades and best numbers, toggles sign-in to store them in the cloud, changes them locally, and signs in again. It then expects the higher grade and best number per stage to win. Progress and record fields are probably not treated the same way in the merge. They are likely either overwritten wholesale by one side or left out of the merged data. I want clearStage, winCount and loseCount each to take the larger of the cloud and local values, on its own, field by field. There are no timestamps to tell which save is newer, and all three values only ever grow. So taking the maximum of each cannot lose anything, while picking one whole record would.

I need to find the merge on sign-in and check that the cloud payload carries these fields at all. If it does not, the save side needs them too. The test should cross the values so that a whole-record pick fails. The cloud save holds clearStage 2 and winCount 5, with no losses yet. Locally I set clearStage 3, winCount 1 and loseCount 4. After signing in, the player should have clearStage 3, winCount 5 and loseCount 4. That mix pins down a per-field maximum and not a choice of one side.